The Monthly Projection tab has no test for a month that has no sample plan saved. Picking such a month should still project it using the default sample sizes. Without a test, a break in that fallback would go unnoticed, and users would see empty or wrong projections for months nobody has planned.

The existing tests in GTests open a sample, move between tabs and post back form fields. None of them covers the monthly projection for a month with no plan behind it. For such a month the page probably either projects straight away or first shows a "Project Sample Size for" prompt with a link. What I want to confirm is that the defaults then show up, PME 700 and POOH 200, under the "Sample Plan Size" heading for that month's code.

I'll add a Fact that opens "G Sample To Edit", switches to the Monthly Projection tab and picks the month eleven months back from today by posting uc_ProjectionMonthly$dd_Month with a "yyyy-MM-01" value. Going far back makes it likely that no plan exists for that month. The prompt may or may not appear, so I'll click lbt_ProjectSampleSize only when its text is present. That keeps the test from failing on which path the page takes. The assertion runs against the flattened text from T and pins both default sizes to the month's code. No other code needs to change.